The minigame prefab builder keeps its own private copies of helpers that the Host class already has elsewhere: a way to make a child part under a parent at a local position, a way to attach a step-timed FX_CONTINUITY animation with nothing else animated, and a way to make a root prefab carrying a manager and a disabled sprite fade. The copies match the shared versions almost line for line. If the shared behaviour changes, the minigames can quietly fall out of step. The minigames should be built through the same shared helpers as the rest of Host, and the prefabs they produce should stay the same.

The minigame file builds the card, coin, dice, hourly-reward, roll, shell, many-chests and wheel-of-fortune prefabs. Three of its private helpers copy shared ones. MgPart makes a prefab with the given components, parents it without keeping world position, and sets its localPosition. MgFx adds an FX_CONTINUITY, sets list_of_state_timer, and fills every position, scale, rotation and colour list, plus the position, scale and rotation speed lists, with empty arrays. MgGame calls Prefab with the manager and colorGoTo_all_sprites_inside, disables that fade component, and tags the object "minigame". MgButton, MgLadder and MgTable are built on MgPart.

Host is a partial class, and other parts of it already hold Part and Fx. Fx is documented with the same sentence as MgFx, "An animation of its object: states of these lengths…", and its body is the same empty-list setup. There is also Still, which sets dont_destroy and then writes out that same block of empty arrays a third time. So the need is duplication and nothing more. Nothing is broken today, but three copies of "nothing else animated" and two copies of "part under a parent" are three and two places to forget when FX_CONTINUITY gains a field or parenting changes.

I'll drop MgPart and MgFx and call Part and Fx directly throughout. Before doing that, I have to confirm that Part takes a parent, a name, a local position and params component types, in that order, and places the child the same way MgPart did: SetParent with false, then localPosition. The call sites depend on it. Fx takes params int[] while MgFx took int[]. The existing calls pass new[] { 60 } and new[] { 50, 50 }, and those bind fine to a params parameter.

For the root object, I'll switch MgGame to Event(name, manager) and keep the "minigame" tag on top. This assumes Event builds a prefab with the manager and a colorGoTo_all_sprites_inside that starts disabled, because the managers enable the fade at the end of a game. That assumption still needs a look at Event itself. If it differs, say by enabling the fade or adding other components, every minigame's ending changes, so this is the point to verify rather than assume.

For the animation side, I'd rather not just have the minigames call Fx and leave Still duplicating the arrays. The cleaner cut is to split the list-filling out of Fx into a function that takes an existing FX_CONTINUITY and its timers, here Steps. Fx then becomes AddComponent followed by that function, and Still calls it with an empty timer array after setting dont_destroy. An alternative is for Still to call Fx, but Fx adds the component, and Still receives a component that already exists, so it needs the split. In the shell game the lift animation sets its positions and speeds after Fx returns, and lift.dont_destroy is set too. Those assignments come after the empty defaults and overwrite them, so the order still holds.

A test should build each minigame prefab and compare it with the current output. It should check the child names, local positions, component sets and the disabled state of the card decks' FX. It should check that the shell lifts carry two positions with speed 10. It should check that the root has the tag "minigame" and a colorGoTo_all_sprites_inside that is present but disabled. It should also cover button covers: for example, button_wheel_collect's dark cover stays hidden when covered is false. Finally, it should check that a Still component ends up with empty timers and empty lists, the same as before.